The daily-reward date never gets set on a first launch. For a new player nothing is stored, so the cycle never begins. For a returning player the stored date is overwritten with the current time on every dashboard start, so the wait is lost. The cycle should start at first launch and then keep its date.

In DashboardScript, the code checks PlayerPrefs.HasKey(PlayerPrefsNameClass.DailyRewardLastDate). When a date is already stored, it replaces it with DateTime.Now, formatted with Convert.ToString. When no date is stored, it writes nothing. The comment above it says exactly this, so the inversion is the fault. A fresh install never gets a reference date, and an existing player's date is reset every time the dashboard starts. That probably defeats whatever later compares elapsed time against it. The fix is to negate the condition so the write happens only when the key is missing, and to reword the comment to match.

I keep the write in the same culture-dependent Convert.ToString format. Whatever reads the key probably parses it back in that format, so changing the format here would need a matching change at the read side. That read side still needs a look before anyone touches it.

A test should cover both cases. On a clean first launch the key must exist afterward. When a date is already stored, starting the dashboard must leave that value unchanged.